The "no team" value is spelled differently from one character script to the next. Here it is `Team.non`; others use `Team.none` or `objectTeam.none`. The team field on the shared player list has settled on a single team type, so these checks no longer agree with it and will not build.

This script's enemy-search code should compare against that shared type's "no team" value, like the other champion scripts. Targeting must stay as it is: objects with no team, and objects on the caster's own team, are never picked as targets.

This script has several target searches. All of them filter the entries of `mg_g.GetInst.pList` through the same chain of conditions. The entry's `mg_bar.bodySprite.alpha` must equal 1, its game object must be active, its `team` must not be the neutral sentinel, and its `team` must differ from `p_ctr.team`. The searches differ in shape:
- one looks at Cp or Mo objects and checks whether each is within `temp` by ground-plane distance;
- one takes the nearest enemy of any kind;
- one prefers the nearest Cp and otherwise looks at non-Cp objects;
- one raycasts toward Cp enemies.

Today the neutral sentinel is written `Team.non`.

The trouble is that "no team" has no single name across the project. The other champion scripts spell it `Team.none` in some places and `objectTeam.none` in others. The `team` member on the list entries is shared by all of them, so it can only have one type. The project is moving every comparison to `teamType.None`, which is probably what that field and `p_ctr.team` now use. A leftover comparison against `Team.non` either fails to compile or compares against a type the field no longer has.

The fix is to swap the sentinel in each of these conditions for `teamType.None` and leave every other part of each condition alone. I could instead add an alias so that `Team.non` keeps resolving, or compare the underlying integer values. Both would hide the mismatch rather than remove it. They would also keep three spellings of the same idea alive, which is what made the scripts drift apart in the first place. Writing the comparison inline, the way the sibling scripts now do, keeps the scripts consistent and easy to search. A shared helper for the whole "is valid enemy" check is attractive, since the same chain repeats many times. But that is a larger refactor that touches every character script, and I don't want to fold it into a rename.

I need to be careful that the behaviour stays exactly the same. The alpha check, the active check, the `objectType` filters (Cp, Mo, or not Cp) and the own-team exclusion all stay as written. So do the distance limits and the ordering of the Cp-first fallback. Neutral objects must still be skipped, which means `teamType.None` has to mean the same thing `Team.non` meant here. That is worth a look at the enum definition, in case the underlying value or the assignment of neutral objects changed along with the name. The sentinel sits in a chain of `&&` conditions. Some of these conditions null-check the entry before reading `mg_bar`, and some do not. I'm not touching that ordering here.

Other code has to agree with this too. Every other `p_*` script that filters enemies needs the same replacement. Some of the siblings are being changed alongside this one, and any remaining reference to `Team.non`, `Team.none` or `objectTeam.none` will break the build once the old names go away. I should also grep for places that assign the neutral team when spawning objects, and for any `switch` over team values. Those are the spots that decide whether an object actually ends up as `teamType.None`.

For testing, I'd set up a caster with three other objects: one neutral, one on the caster's team and one enemy. All three should be active and fully visible. Each search should return only the enemy. The Cp-first search should still pick an enemy Cp over a closer enemy of another kind, and fall back only when no Cp qualifies. An enemy whose `bodySprite.alpha` is below 1 should still be ignored. The radius search should keep its boundary behaviour: a target at exactly `temp` distance is included, because the comparison is `<=`.